Some names in the VM code say nothing about what they hold. The shared StringBuilder on Env is called `tmp`, a local in the generic type lookup is called `cia`, and some parameters have a leading underscore. These should get names that describe their role, so the code is easier to read and maintain. Behaviour must not change.

Env holds one StringBuilder that every caller reuses, and it is not thread safe. GetTypeName passes it to Helper.GetTypeName, the stack-trace dump clears it and appends lines to it, and StackInwind clears it, fills it and returns its string. Its name `tmp` hides that it is shared scratch state, so a reader cannot easily see that these callers overwrite each other's contents. I'll rename it `scratchBuilder`, which matches the doc comment. In the generic-instantiation path I'll rename `cia` to `existing`, since it is the type already registered under the instantiated name. I'll also drop the underscore from the `_type` parameters of Castclass and Initobj.

This is a rename only. Every reference to the field is in project code, so I have to update all of them at once and let the compiler find any I miss. It is internal, so nothing outside the assembly should break. Existing tests only need to keep passing.